After the Anlage 08 NRW footer explanation block is printed, the line spacing stays halved. Any text printed afterwards by the same object comes out cramped. The footer should still use tight spacing, but the normal line spacing should be back in effect once it is done.

In the footer block, the code sets `Vertikal` just below `VertikalPosition`, switches to Helvetica15, and overwrites the `ZeilenAbstand` field with half its value so the eight explanation lines sit close together. The comment even says the field keeps the halved value after the method. `ZeilenAbstand` is a field, not a local, so any later printing that reads it inherits the halved spacing. That probably includes another page or a reprint through the same instance. Each further pass through this block would halve it again.

I'll save the current `ZeilenAbstand` in a local before halving it and assign it back after the last `Vertikal += ZeilenAbstand`. I'll update the comment to say the value is restored. I prefer this to introducing a separate local spacing variable because it keeps all the existing `Vertikal += ZeilenAbstand` increments untouched. Inside this block there is no early return or exception handling to worry about, so a plain restore at the end is enough. The font is also switched to Helvetica15 and not reset; that is outside this fix and may need its own look. A test should print the footer twice and check that `ZeilenAbstand` is unchanged afterwards, and that the spacing within the footer is still half.